Several failure paths in the fields search tool leave it stuck or crash it. When the favourite fields service does not answer within its wait, the error is shown but the tool then still waits for the answer, freezing the UI. A page of search results answered with a warning leaves the tool in a loading state, so search stays disabled. Updating a favourites category that is not found among the tree nodes indexes past the end of the node array. The market button can also be enabled while results are loading. Each of these should fail cleanly and leave the tool usable.

The favourites load runs on the UI thread. It calls BeginRequest for the lists by user and waits 15 seconds on the async handle. On a timeout it shows the "waited too long" message and then falls straight through to EndRequest. With a proxy that never completes, EndRequest can block indefinitely or throw, so the message box does not actually end anything. The per-list loop has the same shape: its timeout shows a message and then calls EndRequest on that list's result. The fix is to treat a timeout like any other failure. For the outer request, I mark _favoritesInitialized as true and return, so the tab is not re-requested in a loop and simply stays empty. For each list, I continue to the next identifier, so one slow list stays empty without discarding the others. I update the two comments to say this, and drop the first one's warning that EndRequest may block. Moving the load off the UI thread would be the deeper fix, but that is a much larger change than stopping it from hanging.

In FieldSearchCallback, the Warning branch logs, calls SetNotFoundDisplay(false) and returns early. The comment at the end of the method says the loading reset is skipped on those early returns. As a result SetLoadingFields stays true and _dataPullInitiated stays set, so NeedMoreData never starts another page and the search box stays disabled. I could drop the early return and fall through, but the code after it processes the response, and a warning response should not be processed. So I repeat the two resets in that branch and adjust the trailing comment so it names only Fatal and a null response as the paths that skip them.

In the favourites update handler, a loop walks tempCategoryNodes looking for the matching category and breaks when it finds it. If nothing matches, i ends equal to the array length, and adding fields to tempCategoryNodes[i] goes out of range. I reset i to 0 in that case so the fields land in the first category node rather than crashing. This is the smallest change that keeps the handler's existing flow.

For the market button, the enable logic outside tab 3 only considers isBestCall and _disableMarketDropDownButton. Switching tabs while a search is loading can therefore turn it on mid-load. A load already leaves _resetButton disabled, so I add _resetButton.Enabled to the condition. This avoids tracking loading state a second time, and the market button follows the reset button until the load finishes.

The tests should cover each case. A proxy whose BeginRequest never completes should show a single timeout message, leave the favourites tree empty, and keep the UI responsive. A second results page answered with a Warning should end up showing no matches with _searchText enabled again. After pressing Return on a search and switching to tab 0, the market button should be off, then come back on once loading ends. The disabled-market case should still keep it off throughout.